When moving back or forward through the story's visited places, the content view should select the block that matches the visited entry. Today this selection code does not compile, so it cannot build or run. It should build and select the matching block, or nothing if none matches.

The code enqueues the navigation entry, then takes `_navigationContentsList.Peek()` into `item`, a `SelviMexNavigationData`. It then reuses that same variable for the result of searching `SelviMexContentItems`, which yields a `SelviMexContentViewItemViewModel`. That assignment cannot type-check, and `SelectSelviMexContentItem` is handed the reused variable. The search also calls `Peek()` a second time instead of using the entry it already holds. I keep the peeked entry in `item` and put the match into a separate `viewItem`, comparing `viewItemVM.RefDataItem.Guid` with `item.Data`. Only a non-null `viewItem` gets selected.

This relies on `Data` on the navigation entry and `RefDataItem` on the view item model, both of which are being added alongside. That is why the nested class becomes partial. One thing still needs a look: the predicate dereferences `RefDataItem`, which could be null for some items.

A test should check two cases. Navigating to an entry whose Guid matches a listed block selects that block. An entry with no match selects nothing and does not throw.